The chart type names are being shortened to Line, Bar and Scatter, and the quick graph window still asks for the old Normal type. It should open as a line chart, with its viewer control and that control's model always agreeing on the chart type.

Today the form uses ChartType.Normal in two places. NewQuickGraphViewerControl creates a QuickGraphViewerControl with it. The constructor passes QuickGraphViewerFormModel.NewQuickGraphViewerControlModel with the same value into LoadUserControl. The comment above that call says the two match. Elsewhere the enum is moving to ChartType.Line, Bar and Scatter; the docking control already switches on those names. I take Normal to mean the plain line chart, so Line is the right replacement here, not Bar or Scatter.

I change both sites together, because changing one would leave the model and the control with different chart types. I am not deriving the model's type from the control. Derived forms that override NewQuickGraphViewerControl still get a Line model from the constructor, so those overrides need a check. The comment still names Normal and needs a look too. A test should confirm that a freshly built form's control and model both report ChartType.Line.